When several parameters fail validation while the IDS parameter declarations are built, only the last parameter's error comes back. Messages from earlier parameters are silently lost. Every parameter's validation message should be reported together, so users can fix all problems in one pass.

In both places where the declaration string is built, each parameter's `GetParamDeclForIDS` is called with `validationErrStr` as its out argument. An out parameter is always reassigned, so each call overwrites what earlier iterations collected. The existing comment near line 408 even says so. The second loop is worse. It passes `validationErrStr` as the out argument but then tests and appends `tempErr`. That variable is never filled by the call, so the append uses a stale or empty value while the real message simply replaces the accumulated one. The fix is to route each call's output into a scratch variable and concatenate it onto `validationErrStr`. In the second loop that means passing `tempErr`, which the existing null/empty check already expects. In the first I use `temp`. I need to confirm that `temp` and `tempErr` are declared and in scope at those points.

The first site appends without a guard. In C#, concatenating a null or empty string leaves `validationErrStr` unchanged, so a parameter with no error adds nothing there either. The separators and trimming of the declaration strings stay as they are. A test should declare two or more parameters that each produce a validation error. It should then check that the returned message contains every parameter's error in order, on both the privilege path and the IDS declaration path.